The IAP transaction code still calls the framework facade under its old name, SELNOVIA, to load and save the received-transactions list and to report validated purchases to tracking. The rest of the project now uses the ADV facade, so this file has to use ADV as well. Otherwise it breaks the build and keeps purchase bookkeeping apart from the other subsystems.

In this file, Initialize reads the saved ReceivedTransactions under the key "receivedTransactions" through SELNOVIA.Save.GetData. If nothing is saved, it creates an empty list. When a purchase is processed, the code adds the product's transactionID if it isn't there yet, saves it again through SELNOVIA.Save.SetData, and then confirms the pending purchase. The validation path calls SELNOVIA.Tracking.TrackAppsflyerIAPValidation before it invokes onIAPPurchaseValidated. Save, tracking, inbox, prefab, asset, web, GDPR, IAP and Facebook access elsewhere is moving to the ADV facade, so these three references need to follow.

I'm swapping only the prefix and keeping the generic type arguments, the key string and the calls exactly as they are. The data should stay the same as long as ADV.Save writes under the same key as the old facade did, but that needs a look. If it doesn't, stored transaction IDs could vanish after an update and purchases could be delivered twice. I'll also check that ADV.Tracking exposes TrackAppsflyerIAPValidation with the same signature, and search the project for any SELNOVIA references still left. A test should check that a transaction ID saved before a restart is still found afterwards, so a repeat purchase isn't granted twice. It should also check that tracking validation still fires before the callback.